Two gameplay bugs need fixing. In the mouse-Y control mode the dragon still falls under gravity, when only the mouse axis should move it. And once a dragon (the lead or a follower) has died and the game is over, anything it touches during the few seconds before it disappears still counts as a hit, so lives keep dropping after death. A dead dragon should take no further damage, and in mouse-axis mode the dragon's vertical motion should come only from the mouse.

Today `Bird.Update` sets `rb2d.gravityScale = ForceDragon` every frame, whatever the control type. In the mouse-axis modes this overwrites the zero gravity that ChangeControl set, so the dragon sinks between mouse pushes. The current test `WithMouseYTheMouseAxisPushesTheDragon` accepts that: it measures the push as the difference between the velocity change from the mouse and the velocity change during a later free-fall frame. I want to assign gravity only in the MouseClick and ChoosenKey modes. Then the test can be plain: after "mouse 0 2" and "wait 0.5", `Lead.rb2d.velocity.y` should equal 2 * 15 * `Rigidbody2D.PhysicsStep`, to three places. That value holds only if nothing else changes the velocity over that half second.

The second bug is in `OnTriggerEnter2D`. The `Bird` handler and the follower `Dragon` handler both react to "Dead"-tagged contacts. Neither checks `isDead`, even though `Destroy(gameObject, 3)` keeps the object alive for three more seconds. I would return early when the bird is already dead rather than disabling colliders. The existing test checks that the follower's `PolygonCollider2D` stays a non-trigger, so changing colliders could break that, and a flag check is smaller.

The death tests should pin this down. After the lead grounds and `Bird.live` is 0, a further "hit" must return "" and leave `Bird.live` at 0, and `Runtime.played` should then read "Hit", "Hit". I need to confirm where that second sound comes from. The follower case needs the same check through "hit 1". Both tests now wait 3.05 seconds before grounding, probably so that whatever follows the first hit has run out first. I still need to check which mechanism that is.